The background worker flow reports its events to the UI through bare negative numbers passed to ReportProgress: -1 for a status message, -2 and -3 to switch the progress bar between indeterminate and normal, -4 for an exception, and -5 for completion. The same numbers are spread across several service classes and matched again in the progress handler. Nothing ties a sender to its meaning, so a typo or a mismatch goes unnoticed. I want these signals to have readable, shared names used everywhere, with the behaviour left exactly as it is.

Right now the startup state machine reports every state transition with Worker.ReportProgress(-1, StateToString(State)). That covers CheckWindowsVersion, KillOtherInstancesOfApp, SetExecutionType, SetDataFolder, the local and remote config loads, CheckForUpdates, CleanDataFolder and DiscoverDevices. The progress-changed handler reads e.ProgressPercentage and switches on the literals -1 through -5. The WIM download, the integrity check, the DISM output parsing and the completion and exception paths all use the same magic numbers. Real progress values, such as the DISM decimalValue, go through the same channel, so the only thing that separates a control signal from a percentage is a negative sign that nobody has documented.

My plan is a single enum in the Models namespace, which I'll call EventCode. Its members are UpdateMessage, ProgressbarIndeterminate, ProgressbarNormal, ThrowException and Completed, and they keep the values -1 through -5. Every call site casts with (int)EventCode.X, and the handler's case labels use the same casts, which are constant expressions and so are legal in a switch. I'm keeping the existing ReportProgress channel instead of adding a typed event or a custom UserState wrapper. That would be a larger redesign, and the point here is naming, not changing the mechanism. The values have to stay negative and unchanged so they can never collide with the 0 to 100 percentages that DISM and the download report. Each member also has to stay distinct, or the case labels won't compile.

In this file, each of the nine state-transition reports changes. The goto chain, the IsAdmin branch after CleanDataFolder and the final State = AppState.Done all stay as they are. The worker file's completion and exception reports and its handler switch need the same treatment, as do the download-status messages and DISMServices. DISMServices needs a using Models directive to see the enum. Files that reference EventCode probably need that import as well if they aren't already in scope; I'll check. I'll also grep for any remaining ReportProgress(-N) calls so that none are left out.

For testing, the thing to pin down is the mapping. A test should assert that each EventCode member has its old integer value. Another should check that a ReportProgress call with each code still routes to the right GUI action: status update, the progress bar toggle in each direction, exception handling and the completion message. That way the rename is shown to be behaviour-neutral.